The table class's helpers for picking key columns and referencing columns out of a column list have names that do not say what they return. The table API is being renamed across the query editor, and this file's grid flagging code has to call the new names so the project still builds. The flags shown in the result grid must not change.

The file flags result grid columns in two places. One sets flags on `pair.First` using the columns from `pair.Second`. The other sets flags on `ResultGrid` after `WaitForTableLoad`. Both ask the table for the matching key columns, via `GetColumnsForIdentifier(list, false)`, and for the referencing columns, via `GetRefColumnsForIdentifier(list)`. Each match sets a flag at `ColumnNumber - 1`: key columns get 1 and referencing columns get 2. The table class is getting clearer names for these two helpers, which now describe filtering the given list down to primary key and foreign key columns. Its other methods are being renamed at the same time in the rest of the editor. So these calls have to follow. I am changing the call sites outright rather than keeping the old names as aliases, because two names for one operation would bring back the confusion this rename is meant to remove.

This is a rename only, so everything else stays as it is. The `false` argument is still passed to the key column filter. The 1-based to 0-based shift stays. The order stays too: key flags are set first and referencing flags second, so a column in both lists ends with flag 2. A test should pin exactly that for both call sites: a column that is both key and referencing is flagged 2, and flags land at `ColumnNumber - 1`. The nearby comments still name the old helpers, so they probably need a look to match the new names.